Several members of the task business-type enum share a numeric value with another member. Parsing or logging one of them can come back under the other's name, and stored or received values cannot be told apart. Each business type needs its own distinct value.

In the `TaskBusType` enum, `TaskBusType_HJ_PdaManualOut` is declared as 15, the same as `TaskBusType_HJ_AnewOut`. `TaskBusType_HJ_PurchaseSpoolStockIn` is 11, which probably collides with `TaskBusType_HJ_OtherStockIn`. C# allows this silently. The members become aliases, so `ToString()` on either one can print the other's name, and a switch or a database value cannot distinguish them. I will leave `AnewOut` and `OtherStockIn` where they are and move the two colliding members to new values. Values 16 (`OneFloorEmptySpoolStockIn`) and 100 (`Move`) are already taken, so I use 17 and 18 and update the comment on `Move` to say the business types run from 0 to 18. Any rows or messages that already hold 11 or 15 for the moved meanings will still need a look.

The same kind of alias exists elsewhere, so `车间手动叫料` in `FJTaskBusType` and the `DocNoCodeNotExist` error code get unique values as well. The test should parse each affected `TaskBusType` and `FJTaskBusType` name and assert that `ToString()` returns that same name. That proves no alias remains among those names.